On servers older than 1.32.1, a database identification failure during connect makes the connect-completed handler fire twice: once early with a failure, then again from the completion callback. Separately, successful data loads never mark the data as read. Both should behave consistently.

In the connect flow, after setting errorMessage to "Ошибка идентификации базы данных" and reporting progress, the code checks ServiceFunc.IsValidVersion("1.32.1", ...). On older servers it calls connectCompletedHandler with an empty string and false. Then it goes on to call ExecuteBO for GetDataBaseGuid anyway. The completion callback later calls the handler a second time, so callers get two results, and the first one is a spurious failure. I drop that early call so the completion callback is the only place the outcome is reported. I don't add a return after it, because the GUID request still has to run.

In the two background loaders, ev.Result gets set on success but IsDataReaded is not. So anything waiting on that flag probably never sees the load finish. I set IsDataReaded = true right after each successful ev.Result assignment. It stays unset on the empty or null-result branch. Tests should check that the handler fires exactly once per connect on old server versions, and that the flag is set only on successful loads.